The document tray misbehaves in three ways, mostly when it runs under Mono. First, the list of scanned TIFFs follows whatever order the directory returns, so it is not stable across platforms. It should be sorted by name the same way IxvoroBase.getDirSorted sorts. Second, the thumbnail cache is not found or is written under a wrong file name. Third, accepting pending edits for a multiple selection saves the indexing of the first document only. The others are marked as indexed but have nothing stored, so their data is lost when the tray is reopened.

Loading the tray currently loops straight over di.GetFiles("*.tif"). That order is whatever the file system returns. On Windows it usually looks alphabetical, but under Mono on other file systems it is undefined, so thumbnail indexes, and everything keyed on them, can shift between runs. I want the tray to show the same order as IxvoroBase.getDirSorted. So I sort the FileInfo array by Name with StringComparison.OrdinalIgnoreCase before the loop. An anonymous Comparison delegate passed to Array.Sort is enough here. I leave the loop body alone, including the existing rule about skipping files with the System attribute.

The thumbnail path is built as m_strPath+"thumb\\"+datei.Name in both createThumbnail and createThumbnail_Atalasoft. The hard-coded backslash is the problem. Managed file calls under Mono may get path mapping that tolerates it, but System.Drawing loads and saves the cached image under exactly the string it is given. On a non-Windows system that string names a file with a backslash in it, not a file inside a thumb folder. A File.Exists check could also disagree with what the image code reads. I build the path with Path.Combine on datei.DirectoryName, "thumb" and datei.Name. This uses the platform separator and ties the cache to the file's own folder rather than to m_strPath, so the two can never drift apart. Whether the thumb folder is created with the same separator elsewhere still needs a look.

The data-loss bug sits in the Yes branch for verschlagwortung1.StateChanged. For each index in OldSelectedIndices, the code clears IndexingBackup, sets IndexingExecuted and sets the state image. Afterwards it clones the first item's IndexingObject into m_objSchablone and calls WriteFile only on that clone, for the first file. Every other selected document ends up flagged as indexed, but no .idt is written beside it. I move the WriteFile call into the loop so each item writes its own IndexingObject to m_strPath plus its item Text. The template is still cloned from the first index, parsed through its invariant text form as before. I no longer write through the clone. The comment above the branch has to be updated to say that every accepted item is written.

This goes with the companion change to ReadFile, which now calls CheckIndexing after loading an .idt. A document that has a stored indexing is then treated as done when it is reloaded, and the tray keeps it in a multiple selection. Writing every item is what makes that reload meaningful.

A tray test should cover several things. It should create a stack folder with TIFFs whose names are out of order and check that the list is sorted by name ignoring case. It should select several items, edit a field such as txtBelegnummer, and accept. It should then check that an .idt exists for each selected file, not just the first. After closing and reopening the tray, it should check that the values come back and that those items count as indexed. Under Mono it is worth checking that the thumbnail cache ends up inside the thumb folder.